The game's tests are flaky. Levels with no fixed seed produce different ground on each run. Waiting helpers also give up after a fixed number of frames, even when socket threads are still delivering data. Tests need the same terrain every run, and waits that survive a slow network.

Today the boot helper loads the scene and steps two frames. Any level whose MapSettings seed is zero stays unseeded, so each run probably generates different ground, and a test that touches a flag or walks a soldier can pass or fail by chance. After boot I go through every level in Prefabs.instance.objects and give a fixed seed, 7, to any whose seed is 0. Seeds that are already set stay as they are. I guard on Prefabs.instance existing, because some scenes may not have it.

Until counts only frames, but sockets run on their own threads, which can lag behind wall-clock time however many frames pass. I keep maxFrames as the first budget. After that I keep stepping, with a one-millisecond sleep per frame, until ten seconds have passed since the call began. Fast cases don't slow down, and slow ones get real time. A short maxFrames, such as 60, now still waits up to ten seconds, so negative waits take longer. A test should check that the same seed gives the same level, and that a loopback match start succeeds without timing out.